On the Crazy Hair Day pages with hints, the hint glows do not respect the fade-out time set in PageManager. Only the fade-in time and the hands' fade-out time come from the configuration. The hints themselves fade out over whatever their GlowSprite already holds, so when the configured fade-out time changes, the hints disagree with the hands and with the moment they are hidden. Every hint should fade out for the configured time and stay visible until its full fade-in plus fade-out has passed.

When hints are enabled, this page sets each _hintN GlowSprite's fadeinDuration from PageManager.Instance.HintsFadeInTime. It sets HintsFadeOutTime only on the _handN sprites. After starting the animations, it schedules HaltHintsAnimation with _hint1's fadeinDuration plus fadeoutDuration. That fadeoutDuration was never set from PageManager, so it is whatever the component already carries. The comment's example of 1 s in and 0.5 s out shows how the numbers can drift. The result is that the hint's own fade-out and the halt delay can both differ from the configured value, and the hints may get hidden before they finish fading out.

The fix is to give every hint's GlowSprite the same fadeoutDuration the hands already get, right beside its fadeinDuration. The halt delay then reads the configured sum. I could compute the delay straight from PageManager's two values instead. That would fix the timer but still leave the hint sprites animating with a stale fade-out, so setting the field is the better fix. Because every hint now gets identical values, reading _hint1 alone for the delay stays valid, and the comment needs updating to say both values come from PageManager. The same pattern exists on the other hint pages, which have one, two or four hints, so each of them needs the same assignments.

A test should build each page with plain GlowSprite hint and hand objects and start StartHintsAnimation. Shortly before fade-in plus fade-out has elapsed, it should check that every hint's fadeoutDuration equals HintsFadeOutTime and that the hints are still rendered. Shortly after that point, it should check that they are hidden. It should cover pages with one, two and four hints.